The communication-test handling in the basic settings views is hard to follow. The result of a device communication test carries a model code and a major and minor version, but every view reads them as the anonymous first, second and third tuple items. That makes it easy to mix up major and minor when reading or editing the code. The duplicate-IP check is similar: its local names (machine, k7GE, k7, k7tm) don't say what they hold. I want this code to read clearly in every settings view that uses it, with no change in behaviour.

In this view, the test result's Option is a three-part value. The code reads Item1, Item2 and Item3 to decide between "NG", when any part is null after a successful call, and "OK : <description> Ver.<version>". On the OK path it pattern-matches Item2 and Item3 as uint into `ma` and `mi` and passes them to `k7ge.SetVersion`. Nothing in the code says that Item1 is the model code, Item2 the major version and Item3 the minor. The only hint is the argument order of SetVersion. CheckDuplicateIP has the same readability problem. `machine` is really every other project entry. `k7GE` and `k7` are just the two-character model-name prefixes of this device and of the other device.

The fix is to give the Option's elements real names, ModelCode, VersionMajor and VersionMinor, where the result type is declared. Then every consumer uses those names. I prefer this to adding comments or helper accessors in each view, because the names then travel with the type. The other settings views read the same elements, one with `is uint` patterns and one with HasValue/Value. So the rename has to go through all of them, or they keep the anonymous Item names. In the HasValue variant, the null-forgiving `!` on `.Value` can go, since HasValue is checked just before. I'm also renaming the duplicate-IP locals to `others`, `modelPrefix` and `otherModelPrefix`, including the near-identical copy in the sibling view. The "K7" prefix condition keeps its current logic; this is only a rename.

The main risk is getting the mapping wrong: Item2 must become VersionMajor and Item3 VersionMinor, and SetVersion must still receive major first. A test should cover three things. A successful result with any of the three parts null gives "NG" and leaves IsCommunicationSettingsCompleted false. A full result calls SetVersion with major and minor in the right order. The resulting text starts with "OK : " and ends with the version the device reports.